In the colour-clustering routine, the variable that holds the number of clusters is called `iterator`. It is never used as a loop counter, but it sits next to real loops, so readers think it is an index or a step count. That makes the depth checks, the wide-peak split and the k-means call harder to follow and easier to get wrong when changed. Please rename it so the name says it is the cluster count. Behaviour must stay exactly the same, and the comments that mention the old name need updating to match.

Right now the routine takes the largest peak count across the four channels of `nbPeaks`, with a minimum of 1, and stores it in `iterator`. That value is then used in several places. It gates the early return that yields the plain strip mean when depth `m` is above 0, there is more than one cluster and pixels per cluster fall under 2000, or when `m` is above 1. It is set to 2 when a single peak is wide, meaning a half-width over 25 bins in `vertBarsH`. It picks the single-colour branch. It is passed as K to `Cv2.Kmeans`. It sizes the label histogram and its `Rangef` upper bound. It gives the capacity of `colorTmp`. And it bounds the `clusterIdx` loop. Nothing ever uses it as an iteration variable. The name comes close to hiding what it means, especially right beside a loop whose bound it is.

The fix is a plain rename, to `clusterCount`. It matches the comment that already says the peak count "sets the number of clusters". It also reads correctly in every use: as K for k-means, as a histogram bin count, and as a loop bound. I considered splitting it into two variables, one for the raw peak maximum and one for the effective count after the wide-peak adjustment. I decided against it. The early-return check has to see the value before the bump to 2, and the later uses have to see it after. A single renamed variable keeps that order the same with no chance of drift. It is a smaller, purely cosmetic change.

I need to keep the condition `(m > 0) && (clusterCount > 1) && ((totalNbPixels/clusterCount) < 2000) || (m > 1)` character-for-character apart from the name, because its precedence is easy to get wrong, and the comment above it already explains that. The integer division stays as it is. The comment about the 8-bit label conversion mentions the variable by name, claiming it is at most 20, so I update that name as well. I am not checking or changing that bound here.

Since this is a local in one method, nothing outside the method depends on the name. A search of the method for any leftover `iterator` should confirm every use is renamed, including the condition that spans two lines in the wide-peak check. Any other variable called `iterator` elsewhere in the file is out of scope.

No new test is strictly needed, but existing tests that run this routine should pass with identical output. That covers the strip-mean path at depth, the single-colour path, the forced two-cluster split for wide peaks, and the multi-cluster k-means path. If such tests are missing, a golden-output comparison on a few sample images would pin down that behaviour is unchanged.